C# out variables declared inline in a call, such as TryGet(key, out int found) or int.TryParse(key, out var parsed), need correct VB output. VB cannot declare inside an argument. Each variable should get a typed Dim just before its statement, and the call should pass the bare name. That keeps converted code compiling and correct.

The out-variable case needs a project-based test. An out var declaration only resolves to a type when the compiler knows the method. For int.TryParse and map.TryGetValue that means the framework's methods, which come from a real SDK project. The project XML I want already exists in ConsoleJobTests as SdkProject, but it is private. Rather than copy the same string into ExpressionFileTests, I make it internal so the new test can pass it to DeclarationFileTests.ConvertProject. No value changes, only visibility.

The test should pin down three forms. The first is a user method with an explicit int. The second is a generic dictionary's TryGetValue. The third is out var, where the type has to be inferred as System.Int32 and printed as Integer. Each case should show the Dim on its own line just before the If or the call statement. Getting a C# keyword back from a .NET name probably goes through the new GetTypeKeyword helper, which still needs checking in the converter.